The public stopwatch property on the multidrop engine's worker is misspelled as `TimeOfTread`. It sits next to the correctly spelled `StartOfThread`, so it reads like a typo and is hard to find when searching for thread timing. Anyone using the timestamp of replies has to type the misspelling. The property should be named `TimeOfThread`, and every place that starts or reads the stopwatch should use that name.

Right now the class declares `TimeOfTread` as a `MicroStopWatch` with a private setter. It is created in the constructor and started right after `StartOfThread = DateTime.Now` in `DoWork`. Its `ElapsedMicroseconds` value stamps each `ResponseData` that is added to `DataStore` under the per-command lock. The behaviour is fine; only the name is wrong. I rename it outright rather than keep an obsolete alias. It is a plain auto-property, so a forwarding property would only keep the typo around. Because the property is public, this is a breaking rename for outside callers, and I still need to check for those.

The rename has to reach every derived or sibling worker too. One of them starts the stopwatch and stamps both normal answers and `RESPONSE_TIMEOUT` entries with it. While in that file I also rename the loop variable `reset` to `i` in the loop that fills the error counters with 3. Other files probably reference the old name and need a search across the whole project. A test only needs to confirm that the project builds and that replies still carry increasing elapsed-microsecond timestamps once the worker starts.